The boot scene leaves two of its managers unconfigured. The sound manager has no AudioSource template to copy for its pool, and the reward manager has no meter size and no egg icon. Booting should give both what they need, so that sounds play and egg rewards show up.

Right now the boot code adds every manager to the root object, but it only configures the asset-bundle manager, with bundle "data" and map name "AssetBundleMap". After that it goes on to Game's start-location fields. SoundManager and RewardManager get whatever defaults they start with. The sound pool probably has no template to clone, and the reward meter probably has no fill size and no sprite. The field names TemplateSource, FillThreshold and EggSprite need checking against those classes.

I'll keep this in the same place and style as the bundle settings. For the template I'll make a "SoundTemplate" child of root with an AudioSource, so it lives and dies with root. The threshold is set to 100. For the icon I'll load the "EggIcon" sprite from Resources, which may come back null. RewardManager then has to fall back to a blank placeholder, and that fallback still needs a look. A test should check that after boot TemplateSource is not null, FillThreshold is 100, and the egg reward still shows something even when "EggIcon" is missing.